The modal dialog shell that runs a page as a coroutine result has two problems. First, pressing Cancel only reports the dialog as cancelled if the inner page happens to set its own Cancelled flag. If the page doesn't, the coroutine sees a normal completion and the window closes with a positive dialog result. Second, if the user closes the window with the title-bar button instead of OK or Cancel, Completed never fires and the waiting coroutine stalls. Cancel should always count as a cancellation, and any close without OK should complete the result as cancelled. The .NET 6 shell should get the same Cancel fix.

Right now OK and Cancel both call ReturnResult with no arguments. It copies Result and Cancelled from innerContent, raises Completed with WasCancelled taken from that copy, and then calls TryCloseAsync(!Cancelled). So whether Cancel counts as cancelled depends entirely on what innerContent.Cancel() does to its own flag. A page that forgets to set it turns Cancel into a successful close. The cancel state should be decided by the shell, based on which button was pressed. I'll pass that intent into ReturnResult and OR it with the content's flag, so a page can still mark itself cancelled on the OK path. I'm choosing this over requiring every page to set Cancelled, because that is the same convention that already fails. The .NET 6 shell's ReturnResultAsync needs the same parameter, defaulting to false so its OK path stays as it is.

The stall comes from the window's own close button. It never reaches OK or Cancel, so Completed is never raised. Execute shows the window through IWindowManager.ShowDialog and has no other route to completion. The Conductor lifecycle gives me OnDeactivateAsync, which I can override. When close is true and completion hasn't been raised yet, I set Cancelled and raise Completed with WasCancelled true. I considered hooking the view's Closing event instead, but staying inside the view model keeps the shell independent of the view.

A guard field is needed because OK and Cancel themselves go through TryCloseAsync, which deactivates with close = true. Without the guard, Completed would fire twice. ReturnResult sets the flag before raising the event, and Execute resets it so the shell can be shown again. The override calls the base implementation first. I'm using null-conditional invocation for the event.

Tests should cover four cases. Cancel must report WasCancelled true even when the content leaves its flag false. OK must keep reporting the content's flag. Closing without either button must fire Completed exactly once with cancellation. Pressing OK or Cancel must never produce a second Completed during deactivation.